AudioFrame carries two timing values: an RTP-style Timestamp in clock-rate units (-1 when unknown) and SystemTimestamp. Keeping both invites disagreement and confusion about which one codecs should use. Frames should carry a single notion of time, SystemTimestamp, as audio sources already stamp it.

Right now AudioFrame exposes a settable Timestamp that defaults to -1 and is measured in clock-rate units. It sits beside SystemTimestamp, and Clone copies both, along with SynchronizationSource. The tests set Timestamp to frameIndex times ClockRate over 50 and expect recovered frames at multiples of 960. That means encoder and decoder code probably reads or writes this field too. Two parallel clocks on one frame make it easy for a producer to fill one and a consumer to read the other. I'll drop Timestamp entirely rather than derive it from SystemTimestamp, because a derived value would still invite callers to mix the two units.

Clone then copies only SystemTimestamp and SynchronizationSource. Every codec, packetizer or consumer that touched Timestamp still needs a look, and each must move to SystemTimestamp or work out RTP time itself. The FEC/PLC test should pin down that a frame that is made up for a loss, and the frame after it, carry SystemTimestamp values of (lost+1)×20 ms in ticks. That matches how AudioSource stamps 20 ms frames.